Progress notifications carry an elapsed-time value alongside the step count, total steps and text. That value is probably redundant for subscribers, who can time the work themselves. Progress event arguments should expose only the step, total steps and text.

Right now `ProgressEventArgs` stores the constructor's `elapsed` argument in `_elapsed` and exposes it through a read-only `Elapsed` property, next to `Step`, `Steps` and the text. I want the public surface to stop offering elapsed time, so I am dropping both the field and the property. I am deliberately keeping the four-argument constructor as it is, including the `TimeSpan elapsed` parameter. Every place that raises progress can then keep compiling unchanged, and the value is simply ignored. Removing the parameter would be cleaner, but it would force every caller to change at once. Marking the property obsolete would keep the member around, which is not what I want.

Anything that reads `Elapsed` will break, so I still need to search the project for its uses and update them. Those callers probably need to measure time themselves. A test should construct the args with known values and confirm that `Step`, `Steps` and the text come back unchanged.